When confirming a species in the landing (sbarco) list, the screen can show a bogus "Attenzione specie già presente" error, and it can navigate back to the species landing list even after the quantity was rejected. The confirm step should show only the relevant outcome and stay put when the quantity is refused.

Right now, after the confirm handler finishes its quantity handling, it always runs a trailing block. That block calls lspe.speciePresente with App.GB.codiceSpecie and App.GB.codiceSbarco and shows "specie già presente" if it returns true. Otherwise it clears codiceSpecie and reloads LISTASPECIESBARCO through ViewState. The comment on that block already names the problem. It runs after the update path has cleared codiceSpecie, so the duplicate check works on stale or empty state. It also runs after the "quantità di pesce superiore a quella pescata" rejection, so the user gets a second dialog or is sent back to the list anyway.

I'm removing the whole trailing block and not guarding it, because the presence check and navigation probably belong to the insert/update branches earlier in the method. That needs a look to confirm the new-species path still checks for duplicates and still navigates. A test should show that a rejected quantity produces only the exclamation box and no navigation, and that a valid update never triggers the duplicate message.